In the two methods that scrape search result pages and build one Hashtable per result, the local variables have confusing names. `someRecords` holds the snapshot ("FastPhoto") value, `someutl` is a misspelled name for the URL, and `sometitle` and `somecontent` don't say what they are. This makes the regex-group-to-field mapping hard to follow and easy to break. I'd like the locals renamed so each one plainly matches the Hashtable key it fills. Behaviour must stay exactly the same: the same keys, the same values, and the same order of results.

Both result-parsing methods follow the same pattern. They declare four string locals, run a regex over the page HTML, and for each Match read groups 4, 1, 2 and 3 into those locals. Each set of values goes into a new Hashtable under the keys "FastPhoto", "RecordUrl", "RecordTitle" and "RecordContent", and the Hashtable is added to `arrayList`. The trouble is purely in the names. `someRecords` is the group-4 value stored as "FastPhoto", which is nothing like a set of records. `someutl` is a typo for the URL, and `sometitle` and `somecontent` carry a vague "some" prefix. A reader checking which capture group feeds which field has to trace through names that point the wrong way.

The fix is to rename each local after the key it fills: `fastPhoto`, `recordUrl`, `recordTitle` and `recordContent`. I'll use the same four names in both methods so the two blocks still match line for line. I thought about dropping the locals and writing `m.Groups[n].ToString()` straight into `hashtable.Add`. That would shorten the code, but the named locals are what make the group-to-key mapping easy to read, and keeping them keeps the change to a pure rename. Pulling the duplicated loop into a shared helper is also tempting, but that is a bigger change than this task needs, so I'll leave it for later.

Nothing else moves. The Hashtable key strings stay exactly as they are. Whatever consumes these ArrayLists probably looks values up by those keys, so changing them would break callers, and I'm not touching them. The group indices (4, 1, 2, 3), the regex patterns, the initial `""` values and the loop structure also stay the same. Because these are method-local variables, nothing outside the two methods can refer to them, so no other file needs editing. I still need to check that every use inside each method is renamed, including the declaration, the assignment and the Add call, and that none of the new names clashes with an existing local or field.

Since behaviour should be unchanged, a useful test feeds a fixed HTML sample through each method. It should check that the returned ArrayList holds one Hashtable per match, in the same order as before. Each Hashtable should map "FastPhoto", "RecordUrl", "RecordTitle" and "RecordContent" to capture groups 4, 1, 2 and 3 respectively. Such a test would catch any accidental swap of groups made during the rename.